The fleet's resale value calculation in FleetView is hard to read because it is full of redundant explicit casts, which obscure the real arithmetic. The same noise runs through the ship-encounter and ship GUI code. Clean up this method so the pricing logic reads plainly, without changing any computed value. Players' sell prices must stay exactly the same, including truncation.

The method starts with the hull's BaseBuyCost scaled by GetPercentHitpoints() and truncates it to int. It then adds each FactoryInfo module's BaseBuyCost scaled by GetStructurePerc(), truncating each module separately before summing. Both expressions wrap BaseBuyCost in a (float) cast before multiplying. BaseBuyCost is probably an integer, and the percentage getters return float, so the multiplication already promotes to float and the explicit cast does nothing except make the lines longer. I still need to confirm BaseBuyCost's declared type. If it turned out to be a double, dropping the cast would change the precision before truncation.

I'll keep the outer (int) casts exactly where they are. They carry the real semantics: the hull value truncates once, and each module truncates on its own, so 99 at 0.5 still adds 49 rather than contributing fractions to a later sum. The inactive-children lookup passing true stays untouched. A test should pin the existing examples from the comments: a 1000-cost hull at 0.75 gives 750, 150 at 0.5 adds 75, 99 at 0.5 adds 49, and a ship in reserve still counts its modules.